Melee punch planes have no test coverage for two behaviours that players rely on. First, a single swing should damage a target only once, even if the target's hull re-enters the punch trigger during that swing. Second, when the struck part is able to parry, the hit should deal no damage, show a "Parry" popup, and knock the attacker backwards. I want an automated test that locks both behaviours in, so that changes to melee code cannot silently break them.

The existing tests in this class cover other damage paths and check `currentEffectiveHealth` and `EngineLoop.exceptions`. Melee punch planes are not covered. A `PunchPlaneProperties` sits on a trigger `BoxCollider` parented to the attacker. It has damage types, `_damageData` and sibling planes, and `Initialize(attacker)` binds it to its owner. I probably need to build the plane while its GameObject is inactive and activate it only after the fields are filled, so that Awake/OnEnable does not run against null arrays. I also do not want a prefab dependency, so I assemble the plane by hand: empty damage types, empty siblings, and melee damage from the existing `Damage` helper. With `primaryDamage` set to 30 through `Units.Setup`, one landed punch leaves the fighter at 70.

The test fires `OnTriggerEnter` with the target's hull twice and steps the engine loop after each. Health must still be 70, which pins down that the plane remembers whom it has already punched. Next I call `ResetPunchedList()` to start a fresh swing, set `canParry` on the target's `DamageCollider`, trigger again, and run a few frames. I expect health unchanged, a "Parry" entry in `PopupNumbersManager.Instance.popups`, and a negative z velocity on the attacker. The attacker starts at z = -3 behind the target, so negative z means it was pushed away. Finally I assert that no exceptions were recorded.